Every caller that fetches the user data system from `App.Game.DataMgr.GetDataSys` names it a different way. Some pass `DataType.User`, `UISys.User` or `EDataSys.eUser`. Others pass an int cast such as `(int)SysType.User`. Others use `DataSystemID.DSUserID`, `DataCategory.User`, and so on. The shop, event, market and kitchen screens should all look up the user data system through the single identifier, `DataSys.User`. That makes lookups consistent, easy to search for, and keeps them from drifting apart again.

In the IAP shop wrapper there are four places that get the user data: the init path that sets `lb_charId`, the ad-group setup, `RefreshAdvTimes`, and the per-frame cooldown check that calls `CanPlayRewardAd("getDiamond")`. Each one calls `GetDataSys(DataType.User)` and casts the result with `as DataSysUser`. Across the project the same lookup is spelled with a whole set of enum names, and some of them are passed through an `(int)` cast. That suggests the selector is loosely typed and each author picked their own alias. I can't tell from the call sites whether these aliases all resolve to the same value. That needs a look, because a mismatched value would make the `as` cast return null quietly. I'm converging on `DataSys.User` passed directly, with no int cast. That way the compiler checks the argument, and if I drop the old aliases later, any stray use will fail to build instead of misbehaving.

Here the edit is mechanical: replace `DataType.User` in all four spots and keep the casts and the surrounding logic unchanged. The per-frame check matters most, because a null `ds` there would throw on every frame. The other wrappers and frames get the same replacement, and the old enums can probably be retired once nothing references them. A test should confirm that `GetDataSys(DataSys.User)` returns a non-null `DataSysUser`, and that the IAP shop still shows the char id and the remaining ad count from `ds.viewUser.timesLeftForAdv2Mana`.